The module start-up and shutdown code in Module1 is very hard to follow. Key flags, counters, the lock helpers and the exit-list pointers have short meaningless names, so the init and teardown logic can't be checked by reading it. The exit-handler list also has a sizing bug: it is meant to hold 32 function pointers, but its memory is sized as though each pointer takes 4 bytes, so on a 64-bit process it really has room for far fewer. I want readable names throughout and an exit list that truly holds 32 handlers on any pointer size.

Today NeedsUninitialize asks jc() and jd() and tests the flags cx and cz. NativeExitCallback clears cx and cz and uses dd to make _cexit and the startup-state reset run once. The app-domain reference count is da, and the last reference calls jw. The lock is read through ki, set through kh and torn down through kj. The exit list lives in dl, dm and dk. None of these names tells the reader what it holds, and the doc comments have to lean on them ("happen only when dd is set"). I want names that say what each thing is: managed versus native initializers, whether native start-up has run, the app-domain count, the cleanup for the last domain, get/set/destroy for the lock, and begin, end and size for the exit list.

Two of the natural new names are already used in this class, one by a field and one by a method, so the renames must happen in order. The flag I want to call nativeInitialized already names a different field, the one ResetNativeInitialized clears and InitializeDefaultDomain is about. That field becomes isDefaultDomainInitialized. appDomainInitialized, which gates DomainUnload and is cleared by ResetAppDomainInitialized, becomes moduleInitialized. I keep the Reset method names as they are. In the same way, jt is really the module initializer, and that name is already taken by the outer routine that bumps the count in a finally block. So the outer routine becomes Initialize and jt takes InitializeModule. Every caller of the old InitializeModule then has to move to Initialize, or it would silently call the inner routine and skip the counting. I need to search the project for callers.

The real bug is in _initatexit_m. It allocates 128 bytes and sets the list size to 32, and the comment says 128 bytes hold 32 four-byte function pointers. With 8-byte pointers that is room for only 16. The check in _atexit_m is written in bytes, as exitListSize * 4, so on 64-bit it stops at 16 entries and never overruns. That is why nothing has visibly failed. The list is simply half the size it claims. I could double the byte count, but that still hard-codes a pointer size. Allocating 32 * IntPtr.Size ties the memory to the real pointer width. The fullness test in _atexit_m should then compare onExitEnd - onExitBegin against exitListSize in entries, not bytes, so the two can't drift apart again. The comment should stop mentioning four bytes.

The same allocation and comment appear in a second copy of this class that also compiles. That copy needs the same fix, or a build that picks it up keeps the old size. The helper bodies I rename to, such as CleanupLastAppDomain, _exit_callback and _app_exit_callback, still need a look to be sure they really walk the lists. A list that fills correctly does nothing useful if it is never run at exit. The begin and end pointers are stored through _encode_pointer, so comparing them directly in _atexit_m probably only works while that encoding keeps order. I will check that.

Edge cases I want to keep intact. DomainUnload must still run its body once, guarded by moduleInitialized and the Interlocked.Exchange on domainUnloaded. The decrement of appDomainCount is read before the exit callbacks, so only the last reference cleans up. The finally-block increment in Initialize must stay paired with the decrement in cleanup. NativeExitCallback must still run _cexit only while nativeStarted is set, then clear it.

Tests should pin down that _atexit_m accepts exactly 32 handlers and returns -1 for the 33rd on a 64-bit run. Registered handlers should run last-first when the exit list is processed. A full init/uninit cycle should leave the reset flags as before. Anything in the tests that touches the renamed fields by their old names needs updating.